The message box's Show overload that takes a title ignores it: every box is captioned with the translated default "Info", whatever title the caller passes. Callers who give a caption should see it, and the default should appear only when no title is given. A test should hold both cases so that this does not slip back.

In the Show overload that takes text, title, buttons and icon, the caption is always set to mLanguageManager.Translate("SiEMessageBox", "Caption", "Info"). The title parameter is never read. I plan to use the title when it is non-empty and fall back to the translation only when it is null or empty. That keeps today's behaviour for callers who pass nothing. The same overloads return smb.ShowDialog() directly and never dispose the box, so I'll capture the result, dispose, and then return it. Whether the other Show overloads, such as the isDeleting one, have the same caption problem still needs a look.

The existing test for the second instance starts Notifier.Main on an STA thread, waits for a visible SiEMessageBox, reads MessageLabel, closes the box and joins. I'll pull that into a helper that takes a ThreadStart and returns the caption and text joined by "|". Then the test can assert "Info|…already started." for the default path. It can also assert "Title|text" for a direct SiEMessageBox.Show("text", "Title", Properties.Resources.epp_main) call, assuming that three-argument overload passes the title through to the fixed one.